The home menu camera script is harder to read than it should be. Values are copied into a temporary only to be returned on the next line. Button clones are cast back to GameObject even though they already come back with that type. One Vector3 variable is named for scale but also holds positions and anchored positions. I want the script tidied so that the scroll panel layout, the game buttons, the quit button and prefix stripping all behave exactly as they do now, and only the readability improves. The same tidy-up is under way in the related camera scripts.

This script builds the home menu. SetStart configures the scroll panel: a ScrollRect with clamped movement, a content transform and a vertical scrollbar, half scale on the panel, and a Mask. It then resets the inner canvas's scale, position, pivot and anchored position, points the scrollbar top to bottom and shifts it right by half the screen width. After that, SetButtons clones a template button for each game and one more for quit. GetModuleName and GetGameNameNoPrefix are trivial helpers. All of this works. The trouble is that the code is noisier than its logic.

Three kinds of noise are worth removing. First, GetModuleName stores GAMEITEM_HOMEMENU in a local and returns that local, and GetGameNameNoPrefix does the same with the result of Replace. Returning the expression directly says the same thing with less code. Second, one Vector3 called aScale is reused for localScale, position and anchoredPosition3D, so its name is wrong for most of its uses. I'm renaming it to aV3. That sits next to the existing aV2 and fits its role as a general scratch vector better than a name that claims to be a scale. Giving each use its own descriptive local would also work, but that spreads the change much wider than the readability problem calls for. Third, both Instantiate calls are wrapped in parentheses and followed by "as GameObject". When the argument is a GameObject, overload resolution should pick the generic overload, which already returns GameObject, so the cast adds nothing. It also quietly hides a null if the types ever differed. This probably depends on the project's Unity version having the generic Instantiate with position and rotation, so I still need to confirm that before relying on it.

None of this changes any values. GetGameNameNoPrefix still calls Replace on PREFIX_GAMENAME plus an underscore, so every occurrence is still stripped, as its summary says, not just a leading one. The vector arithmetic keeps its exact form, including the 0.5f scale factors, the multiplications by zero and the addition of Screen.width * 0.5f. Only the variable name changes. Some sequences read a property into aV3 and overwrite it on the next line. Those reads are redundant, but removing them is a separate question from the rename, and I'd rather look at them separately than mix them in here.

The template button is toggled active before each clone and inactive afterwards. That ordering stays as it is, because the clone needs to come out active while the template stays hidden. SetParent and the name and text handling on the clones don't change.

The same style pass fits the sibling scripts. GameTemplate_MainCamera gets the same GetModuleName simplification and the cast removal on its Instantiate. Its skybox and message-position locals get clearer names, and its back and reload text assignments, each of which currently runs twice, run only once. The base MiniArcadeTwo_MainCamera gets the same treatment in GetModuleName and GetAppName, clearer parameter names on SetTapHold and SetTapUp, and a redundant ToString dropped in GetFirstCharToUpper. Its polling comment should also say once per frame rather than once per physics step. Keeping these consistent means one set of conventions across the camera classes.

Since the goal is identical behaviour, a check should pin down the visible results. The scroll panel ends at half scale on x and y with a Mask attached. The content canvas has unit scale, zero pivot and zero anchored x and y. The scrollbar runs top to bottom and is offset by half the screen width. One active button appears per listed game plus a quit button showing "X", while the template button ends inactive. GetGameNameNoPrefix removes every occurrence of the prefix and underscore, and GetModuleName still returns GAMEITEM_HOMEMENU.